The SAT receipt data-access class is hard to read because its locals carry meaningless names like str, str1, str2, str3, sqlQuery1 and sqlQuery2. In the cancellation builders, the pending-transaction query, the last-issue lookup, the response update and the two insert methods, you can't tell at a glance which variable is the destination block, the recipient name, the cancellation XML, the varchar type, the row-limit keyword, the "now" expression or the SQL statement. Rename them so each says what it holds. Behaviour, generated SQL and XML, and log output must stay exactly the same.

This class builds SAT cancellation XML and assembles SQL against SatTransacoes, and almost every local is named by position rather than meaning. In ProcessaCupomFiscalCancelamento, str1 is the text pulled from between the dest tags, str2 is the xNome value stripped out of it, and str3 is the whole CFeCanc document that goes into the log and into obre.XmlRequisicao. The pending-transaction query uses str for the varchar type cast. The last-issue lookup uses str for the "top"/"first" keyword. The update and both insert methods use sqlQuery1 for the database's "now" expression, and either sqlQuery2 or str for the statement itself. Anyone reading the code has to trace each variable back to learn what it holds. That matters here because there are comments explaining subtle behaviour, such as dest being overwritten with an empty string right after it is extracted.

The cause is simply poor naming; there is no functional defect to fix. I'll rename within each method to dest, nome, xmlCancelamento, tipoVarchar, top, agora, sqlUpdate and sqlInsert. These names follow the Portuguese vocabulary already used in the domain, and the related files being tidied alongside use the same names, for example top for the row-limit keyword. Keeping the same word for the same concept across the data layer makes the parallel methods easier to compare.

I'll leave the structure alone. It is tempting to fold the repeated TipoBanco ternary for "now" into a helper, to drop the dead extraction of dest, or to move the inlined values to parameters. All of that would change more than readability and needs its own review. In particular, the dest extraction and its xNome stripping must stay, even though the result is discarded. The comment says it has no effect on the XML, and the Convert.ToInt32 and exception paths must behave identically. Removing the extraction would also remove calls whose side effects on unexpected input I haven't confirmed. The pure rename is the low-risk step.

The edge cases are all about not disturbing output. Each rename has to cover every use in its method, especially in the long concatenations, where the XML is assembled over several lines and dest is spliced between the dest tags. The "XML CANCEL:" log line must still print the same text. sqlQuery in the lookup method keeps its name, and sqlQuery1 and sqlQuery2 in that method are not the same variables as those in the update method. I'll leave that method's date expressions as they are, so that top doesn't collide with anything. In the second cancellation path, str3 becomes xmlCancelamento too, for consistency with the first path.

Nothing outside the method bodies changes. These are locals, so no callers, signatures or public members are affected. LastInsertedId, TrataValorSql and the gestor calls are untouched. Other files get the same kind of rename separately, and none of them reference these locals.

A test should pin down that the output is byte-for-byte identical. For a given ObRequisicao with a known ChaveAcessoNFe, the cancellation XML should still contain an empty dest element and the same chCanc, CNPJ, signAC and numeroCaixa values. Generated SQL should match exactly for both TipoBanco 0 and non-zero, covering the varchar cast, the top/first keyword, getDate() versus the Now timestamp, and the insert column order. A non-numeric NumDocumento should still surface as a rethrown exception.